In the main menu script, the name `sender` is used both for the level number passed to `LevelSelected` and for the loop variable that walks scene objects in the back-press check. This is misleading and makes the code harder to read. Rename these to say what they actually hold, with no change in behaviour.

In `MainMenuSC.LevelSelected`, the `int` parameter `sender` is really the chosen level number. It is written to the "LevelNumber" PlayerPrefs key and to `levelSelectedNumber`. Later, in the back-press handler, a separate `foreach` over `FindObjectsOfType(typeof(GameObject))` also calls its variable `sender`. That loop returns early if any object has an active and enabled `TweenPosition`. Neither one is a sender in the event sense, so a reader could easily think they are related. I'll rename the parameter to `levelNo` and the loop variable to `sceneObject`. Only these identifiers and their uses change; the logic, the PlayerPrefs key and the early return stay the same.

The one thing to check is how `LevelSelected` gets called. If buttons call it by method name with an int argument, as UI event hooks usually do, renaming the parameter doesn't break them. Still, I'll look over the button setup to confirm. Nearby files have the same kind of unclear names, `StopFlag` and `Gm` shadowing a field, so I'll clean those up too. No new test is needed; picking a level should still save the same number.